Several steps of the valve sizing workflow need their correct behaviour fixed and kept under regression tests. The quick printout on the results page (page 3 of daten1) should save the summary to the temp folder and print it through WordPad, found in the current folder (the program folder), without closing daten1. "Word drucken" right after "Word neu" should print the new document. Running the actuator calculation a second time should give the same accessories, not list them twice. In the generated DIN document, no #...# placeholder should remain before the footer, and the footer should come after all sheets.

The tests drive START and its child forms through a `Schritt` callback. The helper `Groessenbestimmung` fills the step-1 fields, presses ToolStripBerechnen, counts the entries in LV1 and then leaves daten1 with ToolStripEXIT. Because of that, no test can act on daten1 while it is still open with a result, and the quick printout lives on its third tab. I want to reuse the same input rather than copy the whole lambda into a new test. So I give the helper an optional `Dann As Action(Of Form)` that runs after the count. The EXIT click goes into a Finally block, so the form still closes when the extra step throws and a failed assertion cannot leave a modal form hanging.

For the quick printout, the test selects tab index 2, clicks ButtonQuickAusdruck and records `f.Visible` to show that daten1 stays open. The print goes through WordPad, which Process.Start resolves against the current directory. So the test sets Environment.CurrentDirectory to `P0102V02Tests.Programmordner` and restores the previous value in a Finally block, so other tests are not affected. In the test setup, a print produces a `.prn` file next to the document. The test asserts that P0102V02_Quick.RTF exists in the temp folder and that P0102V02_Quick.prn contains "VA500 01 ... 10 G S". I still need to check that the test's `Ordner` is the temp folder the production code writes to.

For printing right after Word neu, the test saves to DRUCK.<extension> and sets `Schritt` so that the footer options dialog is confirmed through its ToolStripButton1. It then clicks ToolStripWORDNEU and, straight after, ToolStripWORDDRUCKEN. At the end it calls `UTILITYDatenUndWORDDateiENTSperren("")` so the files are not left locked. It expects DRUCK_<extension>.prn to contain "Armatur: VA500 01 ... 10 G S". If the file is missing, the assertion message joins `d.Meldungen`, so the failure shows what the program reported. The likely cause is that the print step picks up a stale document reference rather than the one just written, but that needs a look in the production handler.

For the actuator, I extend the existing AUMA test instead of adding a new one, because it already reaches a computed result. After the first Berechnen I store `bau.form7_antriebsonderheit` and click Berechnen again. Then I assert that the stored value contains "10.1 11" and that the value after the second run is equal to it. Equality catches any accessory text that is appended again on each calculation rather than rebuilt.

For the DIN document, the existing Word neu test gets the position of the footer frame "{{dateiname_1}}#MKennung#{{/dateiname_1}}". It asserts that this position is after the handwheel line, so the footer sits behind the sheets. It also asserts that the text before it matches no `#\w+#`, so no placeholder is left unfilled. Checking only the text up to the footer matters, because the footer itself legitimately still contains #MKennung#. If the frame is missing, IndexOf returns -1, the position check fails first, and Substring is never reached with a bad length.

The production fixes themselves belong to the daten1, START and Word-generation code. These tests pin down the visible results: files on disk, text in the document and field values. They do not pin down how the code gets there.